The XLSX writer takes its package part names, relationship types and XML namespace strings from a type called `RtlPlugin`. The name suggests right-to-left text support, which has nothing to do with what the type provides. The misleading name makes the workbook, sheet, connection, custom XML, pivot cache, slicer and timeline writing code hard to read, and easy to misuse when adding new parts. The type should have a name that says it holds the XLSX namespaces and relationship identifiers. Every writer that uses it should follow. Saved files must stay byte-for-byte the same.

Right now the writer has a readonly field `m57ec1e49827345e68f6c26527b128a82` typed as `RtlPlugin`. Through it I reach instance values like `NextFireTime` (the root relationship when the workbook part is opened), `ObjectDef` (the sheet and pivot cache relationship type), and others such as `NormalPosition`, `Calendars`, `Cres2` and `BlobsElement`. I also use static members on the same type directly. `RtlPlugin.Group` supplies the workbook part name for `ExistsAsync`, `TransformBlock`, `HasIdentifier`, `Keypad2`, `PushWrapped` and `GdkColorAlpha`. `EndNodeDict` is the query table path prefix, and `CsDemo1`, `KeywordsVar`, `ParentModule` and `ThenOutputIs` cover connections, XML maps and custom properties. None of this is about right-to-left layout, so the type name simply misdescribes its job.

The fix is a rename to `TXlsxNamespaces`. I'm choosing a rename over a cheaper alias such as a using directive or a thin forwarding subclass. Those would leave the old name alive, and readers would still meet `RtlPlugin` at the declaration. I want one name everywhere.

Every reference has to move together. That covers the field type here, and the static accesses in the several partial `TXlsxWriter` files: pivot caches, slicer and timeline caches, custom XML, sheet relationships, query tables, connections, XML maps and custom properties. Wherever the field is assigned, probably the constructor, still needs a look so that it constructs the renamed type. Any other code that names the old type also needs checking, since a leftover reference will simply fail to compile.

There are a few spots where the swap must not change behaviour. `EndNodeDict?.ToString()` relies on null propagation: a null prefix yields a path that starts with the number, and the member itself is untouched, so that stays the same. The sheet relationship target is still built from `ce703cbfe92734a978c045a7c10943471` plus the one-based sheet index formatted with the invariant culture. External link numbering still counts links that fail the check. The content type registration still happens before the root `workbook` element is opened. I'm only changing which type name the members are reached through, not the members, their values or the call order.

A test should save a workbook that exercises as many of these parts as practical and compare the package with output from the same code before the rename. The workbook should include several sheets, one of them hidden or very hidden, plus external links, pivot caches, slicers, timelines, custom XML, connections, an XML map, query tables and custom properties. The test should pin down that part names, content types, relationship ids and targets, and the Strict versus Transitional root namespaces are identical.